The hole-fall skill can break when no holes exist and nothing has caught the player. In that case it tries to pick a random hole from an empty list. Cleaning up a hole's targets can also fail on a target that is already gone. The action should end cleanly in both cases.

In the coroutine, the drop target comes from _holeCatchPlayer, or from getRandomHole() when that is null. If _holeList is empty, getRandomHole probably indexes into an empty list and throws, or returns null. The later code (spawning _pfbFxFallHole, moving into the hole) would then fail partway through the coroutine. I want to call getRandomHole only when _holeList.Count > 0. If that still leaves no hole, I call stopAction() and yield break, so the action finishes through its normal stop path instead of hanging mid-sequence. I don't want to create a hole on the spot: with no holes there is simply nothing to fall into.

Separately, the loop over holeInfo.targetList that forcibly strips the buff calls target.hasBuff without checking target. An entry may be destroyed or null by cleanup time, so I add a null check before reading its buffs. Tests should cover an empty hole list with no catching hole, checking the action stops without throwing, and a targetList holding a null entry.